The report launcher in the d_112 v2_10 control looks up its title text with the old `GetText` name on `StringLookup.ResourceKeyLookup`. The rest of the codebase uses `GetString`. This call site should use `GetString` as well, so the lookup is consistent everywhere and builds against the current API.

The handler that opens `RaportAnexa_1_1` builds the form and calls `SetParameters` with an empty string, 0, the text for key 55386, and `StatementID`, so the report knows which declaration to show. It then calls `ShowDialog` inside a try/catch. The only stale piece is the method name used for the title lookup. Other places, such as the v2_21 and v2_30 controls and the Localization resource accessors, are switching their `ResourceKeyLookup` calls to `GetString`. This file has to follow so the whole project uses one name.

I keep the call itself exactly as it is and only rename the method. The key 55386 stays, because each call site must keep its own key. Copying a neighbour's number would quietly show the wrong title. The argument order and the catch block also stay the same. I still need to check whether any other `GetText` callers remain. A check should confirm that the dialog title still matches key 55386.